After the updater installs a downloaded file, it reads the whole file again from disk just to hash it and store the result in the patch cache. That hash was already checked during the download, so the second full read is wasted time and disk I/O, which adds up for large files. Installing a file should still leave a correct cache entry for it, but without reading the installed file again.

Right now, once `Replace(part, entry.LocalPath)` puts the file in place, the install step calls `CachedHash(new FileInfo(entry.LocalPath))` only for its side effect. The file has just been replaced, so its size or write time no longer match any cache entry. `CachedHash` therefore misses, runs `Sha256File` over the whole file, and stores the new stamp with the hash. The file's content was already verified against `entry.Sha256` during the download, so this is a second full read that can only arrive at a hash we already have. I'll pull the stamp format into a `Stamp(FileInfo)` helper and the cache write into `Remember(FileInfo, string)`. `CachedHash` will use both, and the install step will call `Remember` with `entry.Sha256`, so the file is never opened. `Remember` takes `cacheLock` and calls `LoadCache()` first, so a write can't happen before the cache is loaded and then be lost.

The `FileInfo` is still built after `Replace`, so the stamp reflects the installed file's final length and write time. I still need to check that `entry.Sha256` is formatted exactly like `Sha256File`'s output, in both casing and encoding. If it isn't, later comparisons against cached values could report a mismatch. A test should install a file and confirm that the cache entry equals `Stamp + "|" + entry.Sha256`. It should also confirm that a following `CachedHash` call returns that value without hashing the file again.